When several channels are merged, the first merged row comes from an empty, zero-timestamp slot instead of a real reading, so output starts with a bogus entry. Each channel should start from its own first reading so the merge order and row timestamps are correct from the start.

Right now the merge loop starts with `values` holding nothing read from the channels. The `Aggregate` that picks the earliest entry by `Ticks` therefore sees default slots, all with `Ticks` of zero, and with `<=` ties go to the lower index. So the first pick is an empty slot and not a real sample. That placeholder lands in `current`, and since slot 0's `Ticks` is the row timestamp, the opening row is wrong. The fix is to fill every slot from its reader (`ReadInt64` for ticks, then `ReadDouble` for ratio) before the loop. Then the first comparison is between actual first readings. Skipping or special-casing zero ticks inside the loop would be messier, and it would also misread a genuine reading at tick zero.

While I'm here, I'm changing the `FindIndex` predicate from the `earliest.Equals` method group to an explicit lambda. That probably gives a cleaner conversion to the predicate if `Measurement` is a value type. A test should merge channels whose first readings differ and check that the first row carries the earliest real reading, with ties going to the lower index. I still need to check what happens when a channel has no data at all, because the priming read would then fail before the loop starts.